The app is used on Italian phones, but the tests run under an invariant/English culture. As a result, decimal numbers such as average player ratings and betting odds appear with a dot (1.95) where an Italian user sees a comma (1,95). The tests should run the app with an Italian locale and check that ratings and odds show the comma-formatted values Italian users actually see.

Right now the rating test builds its expected text with voti.Average().ToString("0.0", CultureInfo.InvariantCulture). The odds test expects "1.95", "3.4", "3.9" and "2.45" for the Snai quotes. Both assume dot decimals, because the test host never sets a locale. So the suite only passes on a device whose default culture formats with a dot. That is not what our users run. I'm setting the Java default locale to it-IT before MainActivity launches, both in the test fixture and in the launcher script. The app then renders numbers the way an Italian phone would.

With that in place, these assertions have to expect Italian formatting. The rating text is built with new CultureInfo("it-IT") rather than a hard-coded comma string. That way it follows whatever "0.0" produces under Italian rules. The odds values become "1,95", "3,4", "3,9" and "2,45". The bookmaker name and the empty odds for match 900113 are not affected. The MediaVoto numeric comparison stays culture-free. Other tests that format or parse numbers probably need a look too, now that the default locale changes.